Opening a rule whose saved output file format doesn't exactly match one of the three format names in the current list crashes the settings view. This happens, for example, when the rule was saved under another UI language. Such rules should open with PDF selected instead of throwing.

Right now the view model builds FileFormatList from localized resource strings (the TIFF entry uses a MainWGeneral resource). It then looks up setting.OutputSetting.FileFormat with IndexOf on the list of names. If the saved string matches none of them, IndexOf gives -1, and the next line indexes FileFormatList[-1] to set IsSelected, which throws. The comment already admits the format must match exactly. Because the names are localized, a rule saved in one language and opened in another will probably never match.

The smallest fix is to clamp the index with Math.Max(0, …), so a miss falls back to the first entry, PDF, and IsSelected is then set on a valid item. I could map stored values to a culture-independent key instead, but that touches how settings are saved. Clamping keeps the current format untouched. A test should construct the view model with an unknown format string and assert that SelectedFileFormatIndex is 0 and the first item is selected.